A live song ends on the frame after it starts, because the sound manager holds no audio data. Non-looping sounds should keep playing for the length the sound data gives for their cue, then end. Cues with no length still end at once, so live scenes behave realistically.

Right now the "still playing" check in CSoundBase returns true only when the chip is looping, paused, or Time.frameCount has not passed chip.m_iStartFrame. So any non-looping cue reports as finished one frame after Play, including a live's BGM. The live then ends almost at once. The fix is to ask the data for the cue's length through the optional hook CriAtom.CueLength, keyed by chip.m_FileID and chip.m_CueID. The chip keeps playing while GetTime(a_Handle) is below that length. I could store a length per chip at Play, but asking each time keeps the chip unchanged and lets a test swap the hook in.

The hook may be null, so I guard that and keep the old one-frame behaviour. A length of 0 also fails the comparison, so unknown cues still end right away. I'll update the class summary to match. A test should give cue (1,1) 20000 and every other cue 0. After about 19 seconds, cue 1 is still playing with GetTime near 19000 and the other cue has ended. Cue 1 should end after roughly another second.